The request-building methods in the NLIS connection class assemble their SOAP and multipart text by first assigning each fragment to a throwaway local string and then appending that local to the result, often with two statements on one line. This makes the envelope builders hard to read, review and edit, and clutters every method with a variable that serves no purpose. Please tidy these builders so each fragment is appended directly to the result. The text each method returns must stay exactly the same, byte for byte, because the remote service parses it.

Every envelope builder here follows the same pattern. The upload builders that take a settings array, the retrieve-results builder, getXMLReportPreamble and getXMLReport each declare a second string, temp, next to soap. Each line then assigns a literal or a concatenation to temp, and a second statement on the same line appends temp to soap. In the preamble, one fragment spans two lines, with the ternary between SOAP_ENV_XSD_CFB and SOAP_ENV_XSD, and its soap += temp sits on its own line after it. The param loop in getXMLReport does the same over two lines.

The cause is the intermediate variable. temp is never read anywhere except in the append right after it is set, so it adds nothing. It only doubles the statements per line and makes it easy to miss an append or to append the wrong thing when someone edits a tag. The fix is to drop temp from each declaration and write soap += fragment, or soap = fragment for the first one, so that the method reads as one list of tags in order.

I am keeping plain string concatenation and not moving to StringBuilder or a string.Format template. Either would be a bigger rewrite and would make it harder to check by eye that the output is the same. Output equivalence is the whole point. These strings are short and built once per request, so performance doesn't justify changing the approach. An XML writer would change the output, for example the header text, the line endings or the quoting, which the service may depend on. Keeping the same operators in the same order is the surest way to keep the result identical.

A few spots need care. Each method must keep its first statement the way it is now. The upload builders and the preamble start by assigning the first fragment with =. The retrieve builder sets soap to "" and then appends, and getXMLReport starts from getXMLReportPreamble(ReportType). Swapping = for += where soap is still unassigned would not compile. The conditional partNumber attribute in the retrieve builder has to stay inside its if on sPartNumber != "0", so the attribute is still left out for part zero. The multi-line preamble fragment must keep the ternary in parentheses and the trailing "\r\n" in the same concatenation. In getXMLReport, the blank-parameter branch of the loop is untouched, and only the else that appends the param changes.

Nothing outside these methods should need to change. temp is local to each method, and the method signatures and return values stay the same. I should still search the file for any other builder that uses the same temp pattern, so the style ends up consistent. This cleanup does not cover how the values are inserted, such as the user name, password, file path and content, which are still concatenated as they were. That is out of scope here.

A test should pin down exact output. For each builder, I would feed fixed settings and capture the returned string before and after, then compare them exactly, including every "\r\n". The date and time parts from getCurrentDate and DateTime.Now would have to be fixed or masked. The cases to cover are IsKill true and false for txn_type 8 versus 12, sPartNumber "0" versus another value for the partNumber attribute, IsCFB true and false in the preamble, and getXMLReport with null parms, with blank params, and with normal params.